The settings save and load code in BogUp is littered with small bits of noise that make it harder to read. A writer is declared as null and assigned on the next line. Simple expressions are wrapped in extra parentheses. A string value gets `.ToString()` called on it. A comma-split loop is spread across a temporary array and a broken `foreach` header. I want this tidied so the code reads plainly, with no change to what gets written or read.

In SaveToFile the XmlTextWriter is declared as null and then assigned on the next line with no code in between that could use it. I can fold that into a single declaration. The State and VersionsLimit attributes wrap `bbs.State` and `bbs.VersionsLimit` in parentheses that do nothing. In the loader, `xn3.Attributes["Path"].Value` is already a string, so `.ToString()` on it is redundant. In the decoding routine, the result of `s.Split(',')` goes into a temporary `spl`, and the `foreach` header is broken across two lines. The loop body also casts `(int.Parse(ss))` with an extra pair of parentheses.

I'm keeping all of this purely syntactic. The attribute names, the "1"/"0" encoding of State, the order of writes and the empty-string early return stay as they are. `(char)int.Parse(ss)` parses the same way as before, because the cast applies to the whole invocation. Iterating `s.Split(',')` directly splits once, just as the temporary did. I'm not touching any error handling. If Filename is unset, the writer constructor behaves exactly as it did before.

The same patterns show up elsewhere in the project: another null-then-assign XmlTextWriter, and redundant `(int)` casts and parentheses around the weekday bit values and `Math.Pow` calls. I'll clean those in the same way so the style stays consistent. The existing behaviour is what a test should pin down. Saving and then reloading a configuration should give the same directories, states, limits and masks. Decoding a comma-separated list of character codes should give the same string, and an empty input should give an empty result.